On large images the detector's histogram normalisation gives wrong grey levels: the step that scales per-level counts by 255 overflows. Separately, choosing a second line direction at least a quarter-circle from the first misjudges the wrap-around distance for most angle pairs. Both should behave correctly.

The normalisation loop computes count[i] * 255 / filt.Length in int arithmetic. Since a count can be as large as filt.Length, the product passes int.MaxValue once an image has more than about 8.4 million pixels. The value then goes negative or garbage before Math.Min and the byte cast. Widening the multiplication to long and comparing against 255L keeps the result exact. The division by filt.Length still brings it back within byte range, so the cast stays valid. A test with a large uniform image should map its single level to 255.

In the direction search, the second check is meant to measure the angular gap the other way round the circle. But Math.Abs(first - histogram.Length + i) equals |first + i - Length|. That is the true wrap gap only when one index is near zero. For example, first = Length/4 and i = 3*Length/4 gives 0 where the real wrap gap is Length/2, so directions 90 degrees apart get rejected. The correct wrap distance is histogram.Length - |first - i|. I'll use that, and a test should place two minima half the range apart and check they are paired.